The client refers to packet IDs through several parallel enums. In this GameFrame code it uses FIXEDPACKET, while other code uses fe.eCL2FE, _PacketID, PACKETID and PACKETID.ePACKETID. Those sets can drift apart and send or match the wrong ID. The loading-complete and input-timeout exit requests in GameFrame should take their IDs from the one shared packet definition set that the rest of the client is moving to.

At present, when map loading finishes, GameFrame builds sP_CL2FE_REQ_PC_LOADING_COMPLETE and sends it with (int)FIXEDPACKET.P_CL2FE_REQ_PC_LOADING_COMPLETE. When the input timeout fires, it sends sP_CL2FE_REQ_PC_EXIT with (int)FIXEDPACKET.P_CL2FE_REQ_PC_EXIT. Other partials of GameFrame, and classes like cnMainGame, cnGuideMode and ResurrectMode, use their own enums for their packet IDs. The exit request in another GameFrame partial uses fe.eCL2FE.REQ_PC_EXIT. Having two sources for one wire ID is the hazard here. I am standardising on csDefines, which is already the target elsewhere, and changing only the constant's source. The cast, the Marshal.SizeOf argument and the payload all stay as they are.

I keep the (int) cast. I still need to confirm that csDefines defines both P_CL2FE_REQ_PC_LOADING_COMPLETE and P_CL2FE_REQ_PC_EXIT with the same numeric values FIXEDPACKET used. Any mismatch would silently change what the server receives. Remaining FIXEDPACKET references elsewhere probably need the same treatment, and I need to check that before FIXEDPACKET can be retired. A test should assert that the ID sent for loading-complete and for timeout exit equals the csDefines value.